Two doc comments in the UI manager do not match what the code does. SetRelaisMenu's summary says it also shows the arriving traveller's inn powers. ChoisirVoyageur's summary leaves out what happens when it is called with no name. Both summaries should describe the real behaviour so maintainers are not misled.

The summary of SetRelaisMenu says it shows the meals on offer and the inn powers of the traveller who arrives. The method only takes a list of CardClass and builds a menu string for the inn panel, so the part about traveller powers is probably stale. I will narrow the sentence to the meals shown on the panel. I still need to check the body to confirm that nothing there touches traveller powers.

ChoisirVoyageur's summary covers the local case, where each human chooses in turn and then the game view opens, and the online case, where the choice goes to every client. It says nothing about a call with no name. In that case the method probably just opens the next human's choice without recording a traveller, and the comment should say so. I should read that branch before writing the note. The code itself stays the same, so no test changes are needed.